The material pack builder works, but its local names mislead. In the per-texture loop, `maps` holds the plain textures folder and `ready` holds the materials folder. Yet the `_n` and `_m` files are the "maps", and "ready" already means a prebuilt map supplied by the author. `traced_` sits next to the `traced` counter. `files` holds one JSON document, and `list` holds a material index. I want names that say what each value is, so the next person can follow where each output file goes. Behaviour and output must stay exactly the same.

The builder walks every gathered texture source and builds two folders for each. The first is assets/{domain}/textures, where the albedo is copied byte for byte. The second is assets/{domain}/materials/textures, where the traced albedo and the `_n` and `_m` maps are written or copied. The first is held in `maps` and the second in `ready`, which is backwards from how the rest of the code talks. The normal and surface outputs are the maps, and "ready" already means a prebuilt `_n` or `_m` file in the same block, as in `readyNormal` and `readyMaps`. A reader sees `Target(maps, source.Path)` for the albedo and naturally assumes the albedo lands among the maps. I want `texturesFolder` and `mapsFolder`, so each call site says where the file goes.

The same problem shows up in smaller places. `traced_` is a file path whose trailing underscore only avoids a clash with the `traced` counter. It appears in the loop and again in the method that writes `.tracedalbedo.png`. `tracedAlbedo` says what the path is and no longer reads like a typo of the counter. In the rules-writing loop, `files` names a single JsonObject with `contract` and `materials` keys, so `ruleDocument` fits. At the end, `list` is the result of `ModMaterialIndex.Scan`. It has `Origins` and `Notes` and is not a list, so `finalIndex` fits, marking it as the index of the pack as written. In the name-parsing branch, `baked` is a throwaway local that only feeds `path`. Assigning `stem[..^2]` directly is clearer than naming an extra concept.

I am keeping this to renames rather than also reworking `Target` or pulling the folder computation into a helper. A helper would change structure for no behavioural gain and would make the review harder to check. Pure renames can be read side by side and confirmed to be identical. Nothing outside the method bodies changes. Every renamed identifier is a local, so no public signature, report field or file name moves.

The main risk is collisions and shadowing. In the texture loop, `tracedAlbedo` must not clash with `albedo`, `readyNormal` or `readyMaps`, and `mapsFolder` must not clash with `readyMaps`. Those names all differ. The second `tracedAlbedo` lives in a separate method, so the repeated name is fine. `ready` in the parsing method is a different variable, the channel suffix, and stays as it is. Renaming the loop's folder away from `ready` actually removes a second meaning of that word from the file. I have to update every use in each scope. That includes the four `Target(ready, …)` calls for the `_n` and `_m` paths and all three uses of the index in the `ModMaterialCheck.Check` call and the report constructor. A missed one either fails to compile or, worse, silently binds to the wrong thing.

Nothing else in the project should need to change, since these are locals. I will still search for any comment in this file that mentions the old names, and update it if one does.

Existing tests should pass unchanged, and they are the real check here. What they should pin down is the layout. The albedo goes to assets/{domain}/textures/<path>.png. The traced albedo and the `_n` and `_m` files go to the same relative path under materials/textures. The per-domain rules file is named after the mod id with "-textures.json". The report's notes come from the final scan. If no test covers where the albedo lands versus the traced albedo, I should add one, because that is exactly what the old names made easy to get wrong.